On Windows 10 the frame never sets its taskbar application ID, so its taskbar button is not grouped as intended, even though Windows 7 gets the ID. Any Windows NT version from 6.1 upward should get the ID. Separately, startup asks for the active store number and then throws the result away, but the form needs that value again when it closes.

The AppUserModelID block checks the platform, then tests `6 <= Version.Major` and `1 <= Version.Minor` as two separate conditions. The minor check does not depend on what the major is, so 10.0 fails because its minor is 0, even though it is newer than 6.1. The fix is to compare the whole version, `new Version(6, 1) <= osInfo.Version`, and not to stack more major/minor branches. The built-in `Version` ordering already handles major first, then minor, then build, so 6.1 with any build number still passes. 6.0 still fails, and 10.0 passes. I'll update the comment above it to give those three cases. A test should check exactly those three: 6.0 is rejected, 6.1 is accepted and 10.0 is accepted.

In startup, `CV16MFCCS.GetActiveStoreNo()` runs and its return value is discarded. The order stays the same: environment files are copied first, and outside standalone mode the store values are copied before this call. I'll assign the result to `_activeStoreNo` and change the startup comment from "not kept" to "kept for FormClosed". I still need to check that the field is declared with the right type and that the FormClosed handler reads it rather than querying the store again. If startup throws before this line, the field stays at its default, so FormClosed has to cope with that value.